Callers that need platform-specific behaviour reach it through a member of the main application class whose name is unclear: `_xx_xxx_x_x_xx_xxx___xx`. This happens across many widgets and dialogs, for toggles, screen bounds, timers, viewers, media players and key handling. The name tells a reader nothing about what the member is. That makes the code hard to follow and easy to misuse. The platform abstraction should be reached under the plain name `Platform`. Every call site should use it, and behaviour should stay exactly the same.

Right now every platform-dependent call goes through `___xxxx_x_x_xx__x_____x._xx_xxx_x_x_xx_xxx___xx`. In this file that covers two places. The first is the check that decides whether `_x_x__xxx_x_x__xxxxxxx_` gets its selection index and SelectionChanged handler. The second is the Toggled handler, which passes the checkbox state on to the platform after storing it in settings. Other files call the same member for screen bounds, timers, PDF and media viewers, key event conversion, separators and window setup. The member itself is probably fine. The trouble is that nobody can tell from its name that it is the platform layer.

I'm renaming the member to `Platform` on the main class. I'm not adding a second alias property next to the old one. An alias would leave two ways to reach the same object and keep the unclear name in use. A straight rename keeps one access path. The compiler then flags every call site I miss. The method names on the platform object stay as they are. Only the path to the object changes, so the arguments, the `== false` condition and the `out` parameters all stay identical.

Every file that uses the old member has to change together, including the ones written as `global::WelreLio.___xxxx_x_x_xx__x_____x`. If any reference is left, the build fails, so a clean build is the main check. A test can also confirm that `Platform` returns the same instance the old member returned, and that toggling the checkbox still hands the new state to the platform.